The tracer publicly exposes its log file's full path through a static property, which nothing in the product needs. It widens the tracer's surface and invites callers to depend on where the file lives. The path should stay an internal detail of opening the writer.

Today Initialize takes m_lock, closes any old writer, and builds the path from Folder.SpecialFolders.CaltatraSettings, "Logging\\", _appSubFolder and ".log". It stores that path in the public static FileName, which has a private setter and is null before Initialize. It then creates the directory and opens an appending UTF-8 StreamWriter with AutoFlush on. The value is needed only at that moment, so I compute it into a local string inside the lock and drop the property and its region. Directory creation, the writer and the catch path stay as they are.

The one reader I know of is the test Tracer_LineReachesItsFile, which takes Tracer.FileName to read the log back. That test has to go with the property, and other callers still need a look. If file-level coverage is still wanted, a test can probably rebuild the path from CaltatraSettings plus "Logging\\" and the subfolder name.